The progress window can stay open forever when the download finishes before the window is actually shown. The close request is lost in that case, so the user is stuck with a dialog that never goes away. The window should close reliably whenever the work completes, even if that happens early.

Today CloseWindow checks InvokeRequired and either marshals itself with BeginInvoke or sets DialogResult to OK and calls Close. That only works once the form has a window handle. If the background download completes before the form is shown, InvokeRequired is probably false only because no handle exists yet, not because we are on the UI thread. Calling Close or BeginInvoke then does nothing useful, or fails outright. When the form is shown afterwards, nobody asks it to close again.

I'll record the request in a volatile flag when IsHandleCreated is false and return early. Then I'll override OnShown to call CloseWindow if the flag is set. By that point the handle exists, so the normal path runs and sets DialogResult OK. I'm using OnShown rather than OnHandleCreated so that Close isn't called while the form is still being created. There is a narrow race if the handle gets created right after the check but before OnShown reads the flag. OnShown can read the flag before it is set, so in that case the window still stays open. A test should call CloseWindow from a background thread before ShowDialog and assert that the dialog returns OK.